The helper that strips starttime conditions from a WHERE clause is broken. It can loop forever, it throws when the condition is not the first term, and it returns an empty string when there is nothing to strip. The condition parser next to it also misreads clauses. It clips the last character of field names, leaves the second character of two-character operators such as >= or <> in the compared value, and deletes "like" anywhere in the text. A "like" rewrite is lost when the parameter name equals the DB field. Filtering and comparison queries should parse and rebuild these clauses correctly.

The starttime stripper lowercases the clause into w once and then tests the raw where string in its loop. So a "StartTime" in any case other than lowercase is never found. If one is found, the loop keeps running on a w that never changes after where is rewritten, so the indexes go stale. The search for the preceding conjunction looks for " AND " in the lowercased text and always gets -1. Then Substring(0, preAnd - 1) throws for any starttime that is not at position 0. newSQL is also never reset between rounds, and the method returns newSQL, which is empty when nothing matched. I'll loop on w and recompute it after every rewrite. I'll search the prefix up to index1 for " and " and keep the text through the space before it. I'll reset newSQL and return where. When starttime is the first term, the leftover text starts with "and ", and I drop that. When the inner quote check fails, the loop breaks instead of spinning.

In the comparison parser, stripping "like" with Replace removes every occurrence, including ones inside field names or values such as "likes". Removing exactly four characters at the found index fixes this. The field is taken as Substring(0, index - 1), which drops the character just before the operator. That only works when there is a space, as in "name =", but it breaks "name=". Substring(0, index) plus Trim covers both cases.

For symbol operators, only the single character at index is read. With >=, <=, <> or != the second character ends up at the front of compareTo. I'll check whether the next character is also an operator character, using the existing operands collection, which I should confirm holds chars. If it is, the operator is two characters wide, and compareTo starts at index + opLength. The op string itself still holds one character, so whether callers need the full two-character operator still needs a look.

Finally, the "like" rewrite only reaches selects[i] through the Name/DbField replacement branch. When the two are equal, the modified select is dropped, so I'll assign selects[i] = select first. Tests should cover starttime in the first, middle and last position, in mixed case, and with several occurrences. They should also cover a clause with no starttime returning unchanged. On the parser side: "a>=5", "a >= 5", a like value containing "like", and a like clause on a parameter whose name equals its DB field.